The recent-items screen only handles stock enquiry. When a user picks a hire or sale enquiry option for a recent item, nothing sensible opens, because no screen is chosen for those types. Choosing those options should open the hire or sale enquiry for that item's contract or order number, the same way stock enquiry opens today.

Today, choosing an option from the context list builds an Intent from GetScreen(options[e.Which].Type) and always passes item.Target under the "ItemNo" extra. GetScreen maps only StockEnquiry, to StockInfoActivity, and returns null for every other type. So HireEnquiry and SaleEnquiry produce an Intent with no target class. Adding cases that return HireEnquiryActivity and SaleEnquiryActivity fixes the navigation. That is not enough alone, because each enquiry screen reads its own key from the Intent.

I'll keep the single intent-building path and choose the extra name by type. HireEnquiry gets "ContractNumber", SaleEnquiry gets "OrderNumber", and everything else keeps "ItemNo". This leaves stock enquiry unchanged. I still need to check that those two activities really read those exact keys. A test should confirm that each option type starts the expected activity and passes item.Target under the matching key. Any other type still returns null from GetScreen, so that path stays as it is.